Approving a purchase application fails once a department has gotten a new budget that retired its old one. The budget check during approval has to use only the department's current active budget, so approvals keep working after budgets roll over.

When an application is approved, the code sets its status to 已审批, saves it, and then looks up the purchase budget with _purchaseBudgetRepository.FindAsync filtered only by DepartmentId. It then compares UsedAmount plus the application's TotalAmount against BudgetAmount. A retired budget is probably kept rather than deleted, so after a department gets a new budget there are two rows with its DepartmentId. The single-result lookup then probably throws on the duplicate match, and the approval breaks. The fix is to add Status == 1 to the predicate, which marks the current budget. I am keeping FindAsync and not switching to a list query ordered by date: picking "the newest" would hide bad data, while the status flag states exactly which budget is current.

If a department has no active budget, the lookup returns null and the existing null branch applies. I should check whether other places query budgets by department alone, since they would fail in the same way. A test should seed one retired budget and one active budget for the same department, approve an application, and confirm that only the active budget's amounts are used and the call does not fail.